The game mode/games service has no way to tell the user which apps are eating memory right now. When a game is about to run or the system feels heavy, the user wants to know which apps are the heaviest. A browser runs dozens of processes, so each one alone looks small. The service should report the top few heavy apps by total memory, not by individual process.

Right now ServicioJuegos can detect installed Steam/Epic/Riot games, but it has nothing that looks at what is already running. I want a small helper that walks System.Diagnostics.Process.GetProcesses(). It sums WorkingSet64 per ProcessName, case-insensitively, so that all of a browser's child processes count as one app. Listing raw processes would hide exactly the offenders people care about. I skip pseudo-processes like Idle, System, Registry and Memory Compression, since those are not apps the user can close. I only keep apps at or above 512 MB, ordered descending, and take three, so the result is short and actionable.

The main edge case is processes that exit while I'm reading them. ProcessName or WorkingSet64 can then throw InvalidOperationException, and access can throw Win32Exception. I catch just those two and skip that process. Each Process is disposed in a using. Win32Exception probably needs the System.ComponentModel using in the file, so I should check that. A test should pin that multiple processes sharing a name are summed, that the threshold and the limit of three hold, and that the excluded names never appear. The caller that surfaces this list still needs wiring.